Every downloader service (images, compensation tables, tone buffers) repeats the same download start-up by hand. Each one takes the job's lock, reports DL_ERROR when no system is open, otherwise marks the job downloading, creates the download, keeps it alive with an event relay, subscribes and starts it, and reports under the lock. Because the same logic is copied in several places, the copies can drift, and a fix made in one service is easy to miss in another. I want a single shared path that every service uses, with status reporting that is unchanged.

Today the image downloader's download method finds the Job, looks up hw.Connected, and then does everything itself inside lock (j). It sets DlError when the system is null or fails to Open(). Otherwise it sets Downloading, builds an ImageDownload, stores it in j.Download, gets a relay from j.Relay(DOWNLOAD_FINISHED), subscribes the four download events, starts the download, and returns j.Report(uuid), all under the lock. The compensation and tone-buffer services have near-identical copies. Only three things vary: how the download object is built, which events are subscribed, and the uuid.

I'm moving the shared part into DownloadJob as Start(s, finished, start, uuid). Start holds the lock, does the open check, sets the status, creates the relay and stores it in Events, and assigns Download from the callback's return value. It then returns Report(uuid). Each service passes only a lambda that builds its download, applies any format or channel, subscribes the relay it receives, starts the download, and returns it. The old Relay(finished) helper goes away, and these call sites no longer need the DLStatus alias. I'm keeping the whole sequence under the lock so the reply still says DOWNLOADING even if finished or error events fire on another thread during StartDownload. The relay takes the same lock, and C# monitors are reentrant, so a synchronous callback on the same thread simply updates Status before Report runs. That ordering deserves a look. I'm also keeping Download assigned from the callback's return value so the object and its relay stay alive while the download runs.

Tests should cover three cases. With no connected system, or Open() failing, the result is DL_ERROR and no download is created. A normal start reports DOWNLOADING with the right uuid, or none for tone buffers. A finished event sets DlFinished, and any other subscribed event sets DlError.